Each test class that boots the game, including this start test class and the menu, multiplayer, settings and shop tests, carries its own copy of code that gives it a private temp data folder and restores GAME_DATA_PATH afterwards. Any test that forgets this writes settings and saves into a shared location. Every test should start with an empty data folder of its own, cleaned up afterwards, without each class having to arrange it.

Today StartTests builds a temp path under Path.GetTempPath() with a GUID, saves the previous GAME_DATA_PATH and points the variable at its folder in the constructor. Its Dispose override calls Engine.Reset, then base.Dispose, then restores the variable and deletes the folder. MenuTests, MultiplayerTests and SettingsTests repeat this almost line for line, and ShopTests does a try/finally version inside one helper. The duplication is the problem: it is easy to get wrong in a new class. The order also matters, because the reset runs the game's teardown, which may still write settings or saves and must land in the test's folder before it is deleted.

I'm moving all of this into GameTest. It sets the variable in its constructor, right after Engine.Reset and before any subclass constructor calls Program.Boot. Its Dispose resets first, then unhooks logging, restores the variable and deletes the folder. StartTests then keeps only its static-flag reset and boot, and drops its Dispose and the System.IO import. I'm keeping the folder per test instead of per class so no state leaks between tests. A test should pin down that each test starts with an empty folder and that the folder is gone afterwards.